Entity equality and hash codes handle the byte-array Timestamp each in their own way: a hand-written byte loop for the hash and LINQ sequence comparison for equality. I want every entity to treat Timestamp contents the same way, through one framework-provided structural comparison. That keeps Equals and GetHashCode consistent across entities, and it stops each class from carrying its own byte-folding logic.

Right now Equals accepts identical references, or two non-null arrays whose bytes match under SequenceEqual. GetHashCode folds every byte with Aggregate, computing (h * 397) ^ b inside a lambda. That makes two separate code paths that must stay in agreement. The fold also has no explicit unchecked of its own here, unlike the sibling entity. Whether it could overflow depends on the surrounding arithmetic context, which I still need to check. StructuralComparisons.StructuralEqualityComparer covers null-versus-null, null-versus-array and element-wise comparison in one call. Its GetHashCode is built to match its Equals, so both members can use it. That also removes the only reason to import System.Linq in this file.

I keep the explicit null check before GetHashCode so the null case still contributes 0. The other entity with the same pattern gets the identical treatment. Tests should confirm a few things. Two entities with equal-content but distinct Timestamp arrays compare equal and hash equal. Differing bytes compare unequal. A null Timestamp on one side is unequal. Null on both sides is equal. With ignoreTimestamp set, the Timestamp is still skipped.